The expression parser evaluates subtraction with the wrong precedence when it is mixed with division or modulo: "10-4/2" should give 8 but does not. Subtraction must bind more loosely than '/' and '%', and a minus sign directly after '/', '%' or '*' (as in "10/-2") must still be read as the sign of the right operand.

The parser tries each binary operator in turn through ParseOperatorXY, which splits the string at the first match found by IndexOfText. The first operator that matches becomes the root of the tree, so the loosest-binding operator has to be tried first. Right now '/' and '%' are tried before '-', so "10-4/2" splits at '/' and becomes (10-4)/2. I'll move the subtract attempt ahead of divide and modulo, so the tree is built as 10-(4/2).

That reorder causes a new problem. In "10/-2" the '-' is now tried first and would split into "10/" and "2". So inside ParseOperatorXY, when op is "-" and the character just before the match is '/', '%' or '*', I'll return null. The split is then left to the operator before the minus, which receives "-2" as its right operand. This is narrower than rewriting the tokenizer to handle a unary minus. The index > 0 check keeps a leading '-' out of this test, and how that case behaves stays as it is. Tests should cover "10-4/2", "10-4%3", "10/-2", "10%-3" and "3*-2".